The flag that drives the repeated-fix loop in the import step is called `fixed2`. The name says nothing about its role and reads like a leftover numbered variable. Give it a name that states what it tracks, so the loop's exit condition is clear to whoever maintains this code, and leave behavior unchanged.

The loop keeps going while its flag is true. Each pass retranslates `componentCollection` into `tc`, clears the flag, and runs `FixComputationsWithoutScriptSettingTheResult` and `FixSetNumVarToText`. If either one reports a fix, the flag goes back to true. The loop therefore ends only after a pass that fixes nothing. The comment already says this, but the name `fixed2` hides it. Nothing in the lines suggests a `fixed1` or any other reason for the "2". `anyFixed` says exactly what the flag means: whether any fix in this pass changed something.

This is a pure rename. It covers the declaration, the while condition, the reset, and both assignments inside the if blocks, and nothing else. The initial value of true still forces at least one pass. I keep the two separate ifs rather than combining them with ||, because short-circuiting would skip the second fix in passes where the first one succeeds. The flag is local, so nothing outside this method needs to change. Existing import tests should pass unchanged, and a test only needs to confirm that the loop still ends.